The icon quad in this XChart text element is written and drawn at a hard-coded vertex offset of 4 in the position-color-texture vertex buffer. That only holds while the base class's own vertex layout takes exactly four vertices. If the base layout changes, the icon overwrites or reads the wrong vertices. The icon's location should follow the base class's real vertex count.

Right now FillVertexBufferIcons locks VertexBufferPositionColorTexture at an offset of 4 * SizeofColoredTexturedVertex, using NoOverwrite, and writes four vertices there. The render path then calls DrawPrimitives with TriangleStrip starting at vertex 4 for 2 primitives. The comment says the icon uses indices 4 to 7. The 4 is a literal that assumes the base class's vertices end at index 3. Nothing ties it to what the base class actually allocates. If the base grows, the icon overwrites base vertices. If it shrinks, the icon leaves a gap.

The base class already exposes VertexBufferCountPositionColorTexture. I'll use it in both places, the lock offset and the draw start vertex, so they can't drift apart. The lock length stays at 4 vertices because the icon is still one quad. I still need to check that the buffer is sized to hold the base count plus these 4, and the comment about indices 4 to 7 should be generalized. A test should confirm the icon vertices land right after the base vertices and that the drawn strip starts at that same offset.